RealTimeSAParameters has two problems. First, its text output writes the ResultsUpdateRate and ChannelFilterTaps lists with the machine's regional settings. On a machine that uses a comma as the decimal separator, a fractional value collides with the comma between list elements, so the text does not read back to the same lists. Those two lists should be written so that they parse back correctly on any machine. Second, Clone() returns a copy whose interface-view references still point at the original object. Those references should point at the copy itself.

The text builder writes one "Name=value" line per setting. Values are formatted through string concatenation, which uses the thread's current culture. For ResultsUpdateRate and ChannelFilterTaps it writes the elements in a loop and puts a comma before every element except the first. ParsePropertyFromString reads those elements back with the invariant culture. Under a culture such as German, a value like 0.5 comes out as "0,5". The line is then ambiguous: the reader either splits a single value into two elements or rejects the text. Text written on one machine can also fail to load on another.

The fix I want is to format each element of these two lists with CultureInfo.InvariantCulture, so the writer matches what the reader expects. I am deliberately not switching the whole builder to the invariant culture. The header comment says the other lines use the current culture, and changing every line would alter output that other code may already depend on. That is a larger decision and needs its own look. These two lists are the place where the parser's invariant reading and a comma separator make the mismatch fatal. I will update the header comment so it names these two lists as exceptions. The element type is probably double or float. Either way it has a ToString overload that takes a format provider, so the call is valid. If the elements are integers, nothing visible changes except in cultures with unusual negative-sign conventions.

The second problem is in Clone(). It builds newR, deep-copies the arrays and clones AuxiliaryRealTimeSA. It leaves the many interface-view fields alone: m_IQPairsParams, m_IQPairsParams1 through m_IQPairsParams27, m_RealTimeSAParams1 through m_RealTimeSAParams11, and m_RealTimeSAParams13. These fields presumably hold the object itself seen through an interface. After the copy they probably still reference the original instance. Anyone who gets an interface from the clone through one of these views then reads or writes the original, which silently defeats the clone.

I will reassign each view on newR to newR. I will do that only when the source field is non-null, because the deserialization constructor leaves some views null. A clone of a deserialized object should keep the same shape rather than gain views the original never had. I will list the fields explicitly rather than use reflection. Reflection would hide which fields are meant to be views and would run on every clone. The explicit list has a cost: any view field added later has to be added here too. I need to check the class for view fields beyond the ones I know. m_RealTimeSAParams12 is absent from the names I have, and I need to confirm whether that field exists.

For edge cases, the writing loop already handles an empty array without a leading comma, and that stays the same. Whether null arrays skip the line depends on the surrounding guard. I am not touching that guard, but it deserves a glance. In Clone, nothing else changes apart from the view reassignment.

Tests should set the current culture to one that uses a comma decimal separator, such as de-DE. They should fill both lists with fractional values, build the text, and parse it back. The parsed lists must have the same element count and the same values as the originals. For Clone, a test should assert that every non-null view field on the clone is reference-equal to the clone and not to the source. Changing a value through a clone's view must leave the original untouched. A deserialized instance with null views must clone to an object whose views are also null.